In the food slider game, a food item that stops being the shown one is moved back under the item container but keeps the position it had on display. It can stay visible or sit in the wrong place. A replaced item should go fully back among the others and out of sight.

Right now there are two places that hand the current item back to foodItemContainer. One is the start of a session, which runs before the provider is created. The other is SetCurItem, when the item being replaced differs from the new one. Both only call SetParent. The item's local position is left as it was under the display transform, so once it is reparented it probably ends up somewhere unintended instead of stacked out of sight with the rest. My fix is a small helper that reparents the item and also resets its local position to zero. Both call sites will use it. That keeps the two paths from drifting apart, which is how this gap probably appeared.

The helper returns early when curFoodItem is null, so the null check in SetCurItem can go, and the curFoodItem != fi comparison stays so a re-selected item is not moved. It still needs checking that local zero under the container really means out of sight. A test should confirm that after ShowNext the previous item is parented to the container at local position zero.